When a part or airplane first appears in the shop, its data flips to found and its sale starts, but the player gets no notice. A category-0 unlock probably gets one. Parts and airplanes should show a "new item" screen too, so the unlock is not missed.

In this branch, when category is 1 or 2 and the matching partsData_ or airplaneData_ entry still has state_ 0, the code calls Find(popup) and StartShopSale(popup) and then breaks. Nothing is pushed, so the unlock happens with no visible form. The fix I plan is to build a SubForm for each case, using SubForm.TYPE_NEW_PARTS or SubForm.TYPE_NEW_AIRPLANE. I set its data_ to a DataPack that wraps the same entry and Push it after the sale has started, so the screen shows the item in its updated state. A more generic popup might look cheaper, but SubForm already has these types and DataPack wraps the entry, so the new screens should match whatever the other unlocks show.

The state_ == 0 guard stays as it is. If the same unlock runs again, it pushes nothing, which is the right result. I still need to check that SubForm handles both types with a DataPack built from these data classes, and that pushing here works with the script-wait logic in scriptWaitForm_. A test should pin down three things: the first unlock of a part or airplane pushes exactly one SubForm of the right type with the right data, a repeat unlock pushes nothing, and the other categories behave as before.